The database configuration enum has several names for the same database. Accounting is called AccConfig in one place, Main in another and AccDb in the migration code. The global/CRM database, advertising, attendance and department databases have the same problem. An aggregator can look up a context under a different name than the one it was registered or migrated under, and then find nothing. That leaves its repositories holding a null context. I want exactly one name for each database, used the same way by the aggregators, the script runner and migrations.

Right now BaseAggregator picks its contexts with SingleOrDefault on EnCacheConfig.AccConfig, CrmConfig, PhoneBook, HrmConfig and LootoConfig. The other aggregators ask for Main or Crm. The migration and script code switches on AccDb, GlobalDb, AdvDb, attendanceDb and DepartmentDb. When a context is registered under one spelling and requested under another, SingleOrDefault returns null. The cast of null succeeds, so every repository built from that variable silently gets a null context, and the failure only shows up later. The names are also misleading. The advertising context is looked up under PhoneBook, and LootoConfig is the department database.

I'll settle on one value per database: Accounting, Global, Advertise, Attendance and Department. Then I'll make every lookup and every switch case use those values. Keeping the old names as aliases is an option, but it would preserve exactly the ambiguity that causes the mismatch, so I'm consolidating instead. In BaseAggregator the comment about the advertising repositories should name the Advertise config. It should still note that the PhoneBook repository takes the accounting context. The enum itself and any code that registers contexts still need a look, so that nothing refers to the retired names.

Merging names brings one risk. SingleOrDefault throws if more than one context matches, so a setup that used to register both a Crm and a GlobalDb context would now throw on Global. A manager that is not a ContextHolder still fails with InvalidCastException. A test should register one context per database under the new values and check that each repository receives the intended one. It should also check that a duplicate registration throws rather than picking one silently.